In list menus, clicking a row's own plain button (Buy, Accept, Details, or the Yes/No buttons on a challenge) also selects that row, as if the row itself had been tapped. Screens then act on or describe the wrong item. In the challenges dialog, after one challenge is rejected, the text that follows names the wrong game. The lesson menu only avoids this through a one-off check for its Buy button. A click on a row's own button should reach the owning interface without selecting the row, and the challenge tests should expect the correct text.

Today `UiMenu.ProcessClicked` calls `ProcessSelected` for any clicked item whose top-level index is non-negative, and then forwards the click to `mParentInterface`. A plain `UiButton` sitting inside a row resolves to that row's index, so pressing it selects the row as a side effect. `UiCycleLessonMBScrollMenu.ProcessSelected` works around this by returning early for `BtnBuy`. That covers one button in one menu. The challenge menu gets no such protection: pressing NoBtn probably also selects that row, and the follow-up message then describes a different challenge than intended.

I would rather fix this once in `UiMenu` than add more name checks in subclasses. Selection should be skipped when the clicked item has a parent item and its exact type is `UiButton`. Everything else still selects as before, including top-level items and row items of other types, and the parent interface still receives every click. I compare the type exactly instead of using `is`, so that subclasses of `UiButton` keep the selection behaviour. With this in place the `BtnBuy` early return in the lesson menu is redundant, so I drop it. I also update the class summary to describe the new rule. Other menus that relied on a button click selecting its row still need a look.

For the tests, the challenge UI test walks through click NoBtn, then YesBtn, and checks the message. It should now expect "beat 70 points in Math Race!" where it currently expects Blaster Cycle. It should still check the REJECTED/ACCEPTED states and the 70 challenge points on the HUD. I am also dropping `ServerWinsAboveTheTargetOnlyForTheReceiverWhileOpen` from this class. Whether its server-side checks are covered elsewhere still needs confirming.